The user profile board (FrmUserBoard) has no automated test. Nothing checks that it refuses a blank nickname or a wrong old password. Nothing checks that it saves a new nickname, password and avatar. A regression in this window would go unnoticed until a user hit it.

I want one end-to-end test that runs on Mono:
- A signed-in user opens the board.
- The board rejects the bad inputs.
- It saves a valid name change without touching the other fields.
- It changes the password and the avatar.
- The user can then sign in with the new password.

The test class already has the pieces a UI test needs. SignIn drives FrmLogin. Type fills a named text box. Ui.Press and Ui.Call invoke handlers by name. Ui.Modal runs an action that opens a modal dialog and then acts on that dialog. NewUser creates an account with a known password. The board can already be reached through FrmUserBoard.GetSingtonInstance and shown with Ui.Shown. So the new test can follow the pattern of the existing account-management tests.

The flow I'll pin down goes like this:
- Sign in as a fresh user and open the board. Check that lblUserLoginName shows the account.
- Enter edit mode through btnEditUserInfo_Click and submit a nickname of a single space. It must be refused.
- Submit "大白". The stored UserName must change, the Email must stay as NewUser set it, and ReloadUserInfo must fire exactly once.
- Submit a wrong old password with a matching new pair. The stored hash must still equal Md5Ex.Md5Encrypt("old").
- Submit the correct old password.
- End with SignIn(account, "new"), which proves the change actually holds.

The second Press on btnUpdateUserInfo_Click passes false. That probably means no message tip is expected on success, but I should check what Ui.Press does with that argument.

The avatar is the awkward part. btnChangeAvatar_Click opens a file dialog, and on Mono pressing Open while the dialog is still drawing its thumbnails locks the dialog up. I see no event to wait on. So the helper pumps Application.DoEvents with short sleeps for about 1500 ms, then clicks the button whose text is "Open". A fixed wait is crude, but polling for a ready state has nothing reliable to poll. A slow machine is the risk there, so the wait errs on the long side.

To avoid typing a path into Mono's dialog, I set the private theImgPath field. That way the dialog opens on a picture I generate: a 300 by 200 PNG named after the account, saved next to TestDatabase.File so it lives with other test artefacts.

After the dialog, two things must hold. ReloadUserInfo must have fired a second time, and ImageEx.GetUserAvatar must return an image 100 wide. The width check shows the picture was scaled down rather than stored as is. The expected value of 100 is an assumption I should confirm against what btnChangeAvatar_Click actually produces.

This leans on the board's own code matching the names the test uses:
- the parameterless constructor
- txbNickName, txbOldPwd, txbNewPwd and txbRePwd
- BtnSavePassword_Click and btnUpdateUserInfo_Click
- the ReloadUserInfo event
- theImgPath

The avatar file is keyed by UserInfo.UserKey, which now reads and writes Config.AvatarFileName. GetUserAvatar should therefore find the file the board just wrote. That is worth confirming while the test runs.